Two bugs in the RTD server. Disconnecting a fundamental cell, such as F.PE for MSFT, can unsubscribe the ticker and stop its live quote cells from updating. Also, a reconnect requested before the first RTD cell starts the server carries over and disrupts later reconnects. Both should leave streaming unaffected.

When a topic disconnects, the code takes the ticker from the key "FIELD@SYMBOL" and decrements m_tickerToCount[ticker] if the map contains it. When the count reaches zero, the ticker is unsubscribed. The comment assumes fundamental topics never reach that block, because they never entered the map. But if MSFT also has a streaming topic like LAST@MSFT, the ticker is in the map. Disconnecting F.PE@MSFT then decrements a count it never added to. That can hit zero and unsubscribe MSFT while LAST is still live. I'll skip the decrement when the key's field is fundamental, using the field prefix, so only streaming topics change the count. A test should disconnect F.PE, check that no "/unsubscribe?TICKERS=MSFT" request is sent, and check that a later MSFT quote still reaches LAST.

The second bug is in the constructor, where MonitorReconnectRequest starts. reconnectNeeded is probably static, so a reconnect requested before any Controller existed is still set when the monitor thread starts. That most likely triggers a redundant reconnect right after the initial sign-in. The new Controller already signs in with the current settings, so I'll clear the flag before starting the monitor. A test should request a reconnect before ServerStart, then request one more later. It should see no dialogs and exactly one additional "/validate?STREAMERTYPE=ALL" request.